The front-end tests do not cover what a clerk earns when they are on a flat commission. If a clerk set to a 5% flat commission rings up a single item alone and tenders it in cash, the stored sale's staff record should hold only 5% of the sale as the clerk's commission, not the whole sale amount. A test should drive this full sale flow through the UI and check the stored commission, so that the flat-commission calculation cannot quietly regress.

The existing tests in this class drive real screens through a ModalDriver: scanning a SKU on xSalesScreenV2, tendering through xTenderScreen, xCashTenderWindowAlt and xChangeDue, and then reading the stored receipt back. None of them sets the active employee to a flat commission. Because of that, the amount written to the sale's ReceiptStaff row is unchecked. A slip such as storing the sale total, or the percentage number itself, instead of the percentage of the sale would go unnoticed. That gap is what I want to close.

I add one fact test that reuses the session setup. It takes SessionViewModel.Active.Employee, sets IsFlatCommission to true and FlatCommission to 5, and saves the change through the PersistenceManager before the sales screen opens, so the sale sees the stored setting. The flow follows the neighbouring tests. I scan SKU101, wait for the screen, capture the receipt, and pay 20.00 in cash. I dismiss change-due through its protected OnClick and close the sales screen. The test asserts that the driver has nothing pending, and prints any unexpected screens if it does. I use the real UI path rather than calling a commission helper directly, because the point is the value that actually gets persisted.

The assertions pin down three things. There must be exactly one staff row, since the clerk sells alone and the commission is not split. Its EmployeeId must be 5, which is probably the seeded clerk. CommissionEarned must be 0.50, which is 5% of a 10.00 sale, assuming SKU101 is priced at 10.00 in the seed data. I also need to check whether the employee change carries into later tests in the shared fixture. If it does, the setting should be reset or the session isolated. No production code changes are planned here.